Backing out of the "exit the stage?" question while the game is paused un-pauses the board behind the pause popup. The game should stay frozen until the pause popup itself closes, unless it is leaving the scene. Also, the request panel should appear only once per request.

The close coroutine plays the panel's UIPlayTween backwards and waits 0.4 seconds of scaled time before deactivating it. A wait in scaled time cannot finish at a time scale of zero, so time is probably running somewhere during the close. Nothing puts Time.timeScale back to 0 afterwards. If the closed panel was the exit confirmation sitting over m_POPUP_Pause, the board behind the pause popup keeps running. I'll restore the pause at the end of the close, only while m_POPUP_Pause.activeSelf is true. I'll also skip it when Global_Manager.m_IsSceneChange is set, because a confirmed exit must not leave the next scene frozen. Restoring the pause at the end is simpler than stopping the close from unpausing in the first place. The test should open the pause menu with Escape, tap the exit button, and press Escape again. It should then check that m_POPUP_Pause_Out is inactive and timeScale is still 0, and that a further Escape brings it back to 1.

Separately, when is_requestOn is true, m_Request is activated, but the flag is never cleared there. Every later pass through that path would show the request again. I'll clear the flag when the panel is shown, so each request appears once.